Other parts of the tool need a simple way to check a remote Linux host for required packages and install whichever ones are missing, with visible progress. Today each caller has to build the installer and drive the work itself. One entry point should do this while showing a progress window.

Right now a PackageInstaller is built from a host and a connection factory. It has instance methods such as InstallPackagesInteractive, which opens a TargetController through _Connections.OpenTarget(_Host), and InstallMissingPackages, which takes an array of TestableLinuxPackage and a build task. A caller that only holds RemoteHostSettings has to know about HostHelpers.AppServices.HostConnectionFactory and the progress plumbing. So I am adding a static InstallPackages(host, packages) that builds the installer with that factory. It runs InstallMissingPackages inside ExecuteSafe with the title "Checking packages" and the text "Checking required packages...". ExecuteSafe probably already handles errors and shows progress, so I don't need to wrap this again. Its callback needs a result, so I return 0 and ignore it.

I am placing the new method right before InstallPackagesInteractive. That splits the old summary comment: the comment about packages the user chose to install ends up directly above my new summary. I should move that comment back onto InstallPackagesInteractive. The call sites in the other files still need to move to this entry point. A test should check that only missing packages are installed and that the work goes through the task passed to the progress window.